When the fire key is pressed with no shots left, the ammo count drops below zero and stays there. Game.ammo should never go negative. A dry fire should leave the count at 0 and clear up cleanly. The tests should also pin where the firing signal appears.

Today UseAmmo in GameCode decrements ammo and hides an icon only when the result is non-negative. The caller reads a negative return as "no shot available", but the field keeps the negative value. The existing test even asserts that state by waiting for Game.ammo to go below 0. Anything that reads ammo later, such as a reload that increments it or an icon lookup, starts from a wrong baseline. I'll keep the method's contract of returning -1 for a dry fire, so callers that branch on a negative result probably still work. I'll also reset ammo to 0 in that branch. That is simpler than guarding at every call site, and it keeps the icon index in range.

The tests need updating. The dry-fire case can no longer wait for ammo < 0. Instead it waits until no live Signal remains, then asserts that ammo equals 0 and that no new Projectile exists. I'm also pinning that the first key press spawns exactly one Signal at (0, -4.5). I check this in both the shot test and the hit test, so the spawn point is covered.